Several enums carry alias members whose values duplicate other members: ProductListTileMergeMethods.Off equals None, and other enums do the same. This leaves two names for one value, which confuses readers and serialization. Each value should keep one name, and every caller should use the remaining canonical name.

ProductListTileMergeMethods declares Off as an alias of None. In this file, the tile-merging loop checks mergeMethod != ProductListTileMergeMethods.Off before it looks up or registers a tile in _indexForBackendNameMerging. Because Off has the same value as None, switching the check to None keeps the behaviour exactly the same. The condition is redundant anyway, since the second clause requires BackendName. I am keeping that redundancy for now so this work stays a pure rename and not a logic change. Once Off is gone from the enum, this file must use None or it will not compile.

The same cleanup reaches other enums, and callers there move to their surviving canonical names. For SubUnitTypes, the checks now compare against NotSpecified instead of None. For TQWinAssessmentTypes, NotSpecified, Nothing, Unknown and Undefined all become None. Before I remove a member I need to confirm that the new name has the same underlying value, because SubUnitTypes values are written to XML as integers. A test should pin down that merging by BackendName still groups tiles as before, and that a None merge method still builds one tile per sub-tile.